When a FastServiceCatalogTree is copied with cloneTree, the copy still points its node lookup and its list of marked nodes at the source tree's node objects. Clearing marks or renaming nodes on the copy then changes the source tree's display, and the copy's own nodes stay unchanged. A copied tree should work on its own nodes, so that actions on the copy never reach the tree it was copied from.

Right now cloneTree shallow-copies its collections, which its own doc comment states. It then adds a Clone of the source's root TreeNode to treeView1. So nodeHash_ and markedNodes still hold the source's OIdNode instances, while the visible nodes are new objects. Anything on the copy that goes through nodeHash_ or markedNodes edits the source tree. That probably covers ClearMarkedNodes, renameNodes and SelectNode. I could rebuild nodeHash_ and markedNodes from nothing by walking the cloned tree. But the collections already hold the right keys and membership. Only the object references are wrong. TreeNode.Clone copies children in order, so I can walk the source and the copy side by side and swap each source node for its copy in place. The hash key is minRoot of the node's oid root. I replace an entry only if it currently holds that exact source node. For markedNodes, I find the source by IndexOf and overwrite that slot. The root must exist, as the comment already requires. I also need to update the doc comment.

The test should build and mark a tree, then clone it inside its own host. On the copy it should clear marks, rename a node and select it, then check the copy's text. After the copy is disposed, the source node should still read "Mary Jones [mjones] (picked)".